The console tests overlap and lean on internals. One in-process test and one test that feeds the start's input both check that setLogLevel changes logExclude, and the range test reaches into the convar lookup and string-setting API instead of going through the console. I want fewer, sharper tests that exercise only the console's public behaviour: a line typed at the start's input with several commands runs each of them, and a convar is kept within its range.

Right now ALineRunsEachOfItsCommandsWithItsArguments runs "setLogLevel 3; logExclude" through Console_old.Execute. It checks that LogExclude equals ConsoleLogType.Debug and that the log shows "logExclude: 8 (def: 0)". LinesTypedOnTheStartsInputRunAsCommands sends the same two commands through the start's input, but as two separate lines, and expects the same output. So the semicolon splitting is only checked in-process, and the input path only checks one command per line. If I send both commands on a single input line, "setLogLevel 3; logExclude", one test covers both the input path and the splitting of a line into commands. The in-process duplicate can go. The start run is slow, so merging is better than adding a third test.

AConVarIsSetWithinItsRangeAndReadBack works with logInclude through ConBase.TryGet, CharSpan and SetString. That ties the test to lookup and span APIs that are not what it is about. I'd rather drive everything through Execute: "logExclude 8; logExclude -5; logExclude". The default for logExclude is 0, so setting 8 first matters. Reading back 0 then shows that the -5 was clamped to the lower bound and did not just leave the default untouched. The assertion is "logExclude: 0 (def: 0)" in the log. I won't assert an upper bound, because I only know the lower one from what is here.

The argument-error theory and the remaining tests stay as they are. In the new input test, the exit code must still be 0 and the output must still show "logExclude: 8 (def: 0)".